The certificate upload check uses the name `x` for two different certificates: the one just uploaded and each stored CA certificate it is compared against. Reading the duplicate-thumbprint comparison means keeping track of which `x` is which. The locals should be named for what they hold, so the check is easy to follow and review, and its behaviour must not change.

Right now the upload path reads the file into a memory stream and builds an X509Certificate2 called `x` from it. It takes the lower-cased thumbprint from that. Then, for each stored CA, it builds another certificate, also called `x`, from the UTF-8 bytes of `ca.Certificate`, and compares thumbprints. Each `x` sits in its own block, so the code compiles. Still, when I read the comparison line I can't tell at once that the uploaded certificate is being checked against a stored one. I'll rename the first to `certificate` and the second to `caCertificate`. I'm only renaming: no casing or parsing logic changes. Both thumbprints are still lower-cased, and a parse failure still throws before anything is stored.

Other operations in this cleanup get the same treatment. The firmware reader's `reader2` and `memS3` become `innerReader` and `metadataStream`. The unused `ex` in catches that rethrow is dropped, and in the SCC delete `res` becomes `scc` and the list `scc` becomes `sccModels`. Nothing observable should differ. Existing tests for an invalid certificate, a duplicate ("Certificate already exists"), and a successful upload should pass unchanged.